When plays are exported from the advanced playbook export dialog (A13) with Transpose to Template into a one-slot template, and page names are used for file names, the output files should be named for the plays they hold. This already works for the simple export (A9). After transposing, the pages are rearranged, so any names taken from the original pages no longer match the files. Each exported file should carry the name of its play, whether the source is PowerPoint or Visio. Only then can users tell the files apart and find the play they want.

In the advanced playbook export form, the transpose branch builds a temporary pptx, then calls ServiceRegistry.ExportService.FileToEmfs on it to get the file paths. The pageNames it goes on to use, though, are still the ones collected from the source slides or pages before the transpose. A source page that held two plays produces two files in a one-slot template, so the old names no longer line up with the output. Probably the names come out shifted, or one page's name lands on both of its plays.

The simple export path (A9) already names each file for its play. The fix is to do the same thing here: once the transposed pptx exists, when pageNames is non-null, replace it with PlaybookFileMetadataRewriter.GetPagePlayNames(tempPptx). That reads the play names from the transposed file itself instead of trying to remap the old list by index. The non-null check keeps runs that don't use notes for file names unchanged. Reading from tempPptx also matters because the finally block deletes those temp files, so the names have to be read before they go. I still need to check that GetPagePlayNames returns names in the same page order that FileToEmfs uses.

For the test, I'll extend the existing theory TransposedExportNamesEachFileForItsPlay with an advanced flag and run it for both "ppt" and "vis". In advanced mode the test opens PlaybookExportForm on the controller and drives its private fields. It clicks _btnCheckAll and _btnNext, sets the export folder to the output directory, sets the file name to "Plays", sets _rgPage to "slide" and _rgFileType to "pptx", checks _cbxUseNote and _cbxTransform, picks the "One Up" template from _cmbTemplates, and clicks _btnExport. Any other dialog that appears gets DialogResult.No. The non-advanced branch keeps its existing ExportFile flow.

The test should check the same thing for both paths: each output file holds exactly one play and is named for that play, not for the two-play page it came from.